On a CNet master, a DIO slave module such as "16-16 (DIO)" or "08-08 (DIO)" is set up wrong. Its reported channel count covers both directions, but today the DI entry and the DO entry each get the full count. The DO offset also advances by the full count, while the DI offset advances by only half. As a result, the DIO appears as twice as wide as it is, and every DO slave after it lands at the wrong offset. The wanted result is that each DIO half gets exactly half the channels and both offsets advance by that half. That way, channel numbering and loopback between outputs and inputs line up across the master.

In the "16-16 (DIO)" / "08-08 (DIO)" case, the code builds two DevInfo_IO entries on parent2, one IoType.DI at diOffset and one IoType.DO at doOffset. Each is passed the module's full nChannelCount. Afterwards diOffset moves by nChannelCount / 2 but doOffset moves by the full nChannelCount. The existing comment even says a 32-channel 16-16 module moves diOffset by 16 and doOffset by 32. That is the inconsistency. A 16-16 module has 16 inputs and 16 outputs, so the DO half is sized 32 and the next DO slave's offset is pushed 16 too far.

The fix is to halve the count in both DevInfo_IO constructions and in the doOffset advance, so both directions move by nChannelCount / 2. The comment needs rewriting to match. I could instead halve only the offsets, or only the DO side. That would still leave each entry claiming 32 channels, so chList sizes and channel indexes would overrun into the neighbouring slave. Both the size and the offset have to be half. Integer division is fine for the 16-16 and 08-08 types, which report even counts. The indexOnIoType and indexOnDeviceIoType calculations don't need to change, because they depend on list counts, not channel counts.

The tests should pin the layout on a master with DI, DIO and DO slaves in sequence. The DI list should read "16-00 (DI) 0+16" then "16-16 (DIO) 16+16". The DO list should read "16-16 (DIO) 0+16" then "00-16 (DO) 16+16". The loopback test should also change: channel 5 of the DO slave is output 21, and it should now feed the DIO slave's input 21. So the test should drive doList[1] and check diList[1] rather than index 0.